The startup-screen settings form needs a check that choosing the Inventory screen is saved for this station and shown again when the form reopens. Without it, a break in that round trip could go unnoticed, and users would land on the wrong screen at startup.

frmSetStartUpScreen lets a station pick its DefaultStartupScreen in the Settings row keyed by CSGlobals.StationID. The test class already connects to the database and cleans up after itself, but nothing covers this form. I want a test that selects index 6 in comboBoxStartupScreen and clicks buttonSaveAndExit. It then asserts that the stored value is the code "INVENTORY". Finally a fresh instance should show "Inventory Screen" as SelectedItem. That covers both directions of the display-to-code mapping, where a mix-up between the visible label and the stored code is the likely failure.

The test writes to a shared Settings row, so I read the current value first and write it back in a finally block, whatever the asserts do. The first form is disposed there too, and the second is disposed through using. Hard-coding index 6 ties the test to the combo's item order. That is acceptable, because the assertion on the reloaded label would catch a reordering. I probably need to confirm that ConnectElreRia and Ui.Find/Click behave as they do in the existing test.